Several local variables in the map generator have names that say something different from what they hold, which makes the placement code hard to follow and easy to misread. Grid cell coordinates derived from positions divided by 10 are called `width` and `height`. A height sampled at a segment's midpoint is called `p1Height`, and a flag that is true when that point is above water is called `isP1Water`. The lists of impassable tile x and y coordinates are `passTiles` and `passTiles2`, and the ore retry cap is `MaxOrenodeCount`. I want these names to match their meaning, with generated maps left exactly as they are.

The names I want to fix all sit in placement code: the rectangle difference check, start-location search, the diagonal start check, the footprint placement, ore node placement, ramp candidate collection and ramp wall-direction finding. In each of the start, ore and ramp paths a world position is divided by 10 and stored as `width` and `height`. Those values then index `areas`, `heightMap` and `areas.areaEdges`, go to `countTotalDiffArea`, go to `mapBound.ContainsPoint`, and set the bounds of the 16 by 16 search window in the ramp code. They are cell coordinates, not sizes. A reader who sees `Math.Min(mapHeight, height + 8)` could easily take `height` for a dimension. I'll rename them to `cellX` and `cellY` everywhere they appear.

In the rectangle check, the comment already says the reference side of the water line is sampled at the segment midpoint, but the variable is still `p1Height`. The flag built from it is `isP1Water`, even though it is true when that height is above `waterHeight`. That is close to the opposite of what the name says, and the comparison `(heightMap[x, y] > waterHeight) != isP1Water` is hard to trust as written. `midHeight` and `midAboveWater` say what the values are, and the comparison then reads as "this cell is on a different side from the midpoint".

In the ramp collection, `passTiles` and `passTiles2` hold the x and y coordinates of tiles whose passability is `Impassable`. The "pass" prefix suggests passable tiles, and the "2" hides the fact that it is the y list. `impassableX` and `impassableY` make the pairing clear. That pairing matters because the seed is reset before each shuffle so both lists get the same permutation. The existing comment explains this, and it stays next to the two `Shuffle` calls. `MaxOrenodeCount` caps retries per node, not the number of nodes, so `maxRetries` fits the check `retries >= maxRetries`.

I considered going further, for example deriving `area` from `cellX`/`cellY` instead of repeating `(int)(location.x / 10)`. The two agree in those spots. Still, I'd rather keep this strictly a rename so the behaviour is obviously unchanged. Nothing about evaluation order, random number consumption or indexing moves. I also leave the `x`, `y`, `xx`, `yy` loop variables alone. Before renaming I need to check that no `cellX`, `cellY`, `midHeight` or `maxRetries` already exists in any of the enclosing scopes, since C# rejects a local that shadows another local. In the ramp direction code `xy` is built from the cell pair and the loops use `xx`/`yy`, so there should be no clash there, but each scope gets a look. These are all locals, so the rename affects this file only, and every use of each old name is within the touched methods.

The risk is a missed or swapped occurrence: an x used where a y belongs, or one leftover `width` resolving to something else in scope. The ore section computes `separatedBy` at an offset cell from the cosine and sine of `cLast`. The x offset must stay on `cellX` and the y offset on `cellY`.

A useful check is determinism. With the same `MapConfig` seeds, generating a map before and after should give identical start locations, ore node positions, ramp locations and final height and passability data. Any mismatch would point to a misrenamed index or a broken x/y pairing in the shuffled lists.